The filter types our dashboard helpers build on (cFilter and cFilterComparison) have renamed their members. A filter's list of conditions, a condition's value and a condition's nested subfilter now go by different names. The helper that turns a saved filter into a final filter, filling in dashboard variable values and recursing into subfilters, still uses the old names, so the client no longer builds. It needs to work against the current filter API with exactly the same results as before, because dashboards depend on it to apply their saved filters correctly.

Today the helper walks filter.Filters. For each comparison it reads comparison.Value to see whether it holds a DashboardVariableModel, and checks comparison.Subfilter for nesting. It builds the result into filters.Filters, then strips null entries and returns null when nothing is left. Those three members are gone from the filter types, which now expose Comparisons, ComparisonValue and Filter. Sibling helpers in the same namespace are being moved to those names at the same time, for example in GetFilterTextControlTypedVariables and in the code that reads each comparison's two values as variables. So this file is one of several call sites that break for the same reason.

I could add small extension shims that map the old names onto the new ones, which would leave this file untouched. But the neighbouring helpers are being moved to the real names, and shims would mean two vocabularies for the same members. They would also hide the rename from anyone reading the code. I will switch every use to the new names directly. That covers the loop source, the variable cast, the reference comparison used to find wantedVariable, the subfilter check and recursion, the value passed to the copied cFilterComparison, and the Add, RemoveAll and Count calls on the result. comparison.Column, Comparison and Conjunction keep their names here, and so does the four-argument cFilterComparison constructor. I still need to confirm that they compile against the new API, since another helper now uses FieldName where it used Field.

The behaviour has to stay exactly as it is. A nested subfilter still wins over a variable on the same condition and is wrapped in a VariableCFilterComparison on the same column. wantedVariable is still matched by reference against the stored value, while valueVariable is matched by the column treated as an internal name. Plain conditions are still copied into new comparisons, so the saved filter is never mutated. Null entries are still removed before the empty check.

A test should cover four cases: a filter that mixes a plain comparison, a variable comparison and a nested subfilter; a subfilter condition that also carries a variable, where the subfilter must win; a reference-equality lookup for the variable; and a filter whose comparisons all resolve to nothing, which must come back as null. The final comparisons and the list of used variables should match what the helper produced before.